In the Outlook calendar category colour mapping, the fallback constant for categories with no colour or an unrecognised one is named as if it meant "no colour". It actually holds the default calendar blue. Rename it so it says what it holds, and keep the behaviour unchanged.

GetColor takes an Outlook category colour index. If the index is from 1 to Rgb.Length inclusive, it looks up Rgb[olCategoryColor - 1]. Otherwise it falls back to the constant currently called NoColor, 0x5B9BD5. It then splits that value into red, green and blue bytes for ColorFactory.FromRgb. The comment above the constant already calls it "the default calendar colour". A name like NoColor suggests an absent or transparent colour, which is misleading because the fallback is a real blue. Renaming it to DefaultColor makes the name match the comment and the behaviour.

This is a pure rename. The value, the bounds check and the byte extraction all stay the same. The constant is private, so only the fallback branch in GetColor uses it and nothing outside needs updating. If a test exists, it should still check that 0, negative values and indices above Rgb.Length return the RGB for 0x5B9BD5, and that in-range indices map to their table entries.